When the Excel writer pulls header or footer section content from marginal paragraph units, it matches on a hard-coded metadata key string. This key should come from the shared marginals constants so that reader and writer cannot silently drift apart and break section lookup.

ExtractSectionContent looks through the marginal paragraph units for the first one whose default context metadata under the literal "MarginalParagraphUnitSection" equals the requested marginalSectionType. If it finds one, it builds the content from it. If it finds none, it returns an empty string. The literal is duplicated knowledge. The code that tags these paragraph units with the section metadata probably lives elsewhere. If the key is renamed or mistyped on either side, FirstOrDefault just returns null and the section quietly comes out empty, with no error.

I'll switch the lookup to MarginalsConstants.MarginalParagraphUnitSectionMetaKey. I still need to check that this constant exists and holds exactly the same string, so behaviour is unchanged. The place that sets the metadata should use the same constant. A test should pin that a paragraph unit tagged with that key and a given section type is found and its content extracted. It should also pin that an unmatched section type still yields an empty string.